Script files kept in subfolders of Common/Javascript are linked by file name only, so a file such as Common/Javascript/menu/site.js gets a src that drops the menu folder and will probably not load. Pages should reference every script by its real relative path. Adding these script tags to the page header must also not break other pages, such as signing in from the login page.

The header code loops over the files found under absoluteJavascriptDir and adds a script control for each one. It builds the src from GetRelativePrefix(), relativeJavascriptDir and Path.GetFileName(filepath). That drops any subfolder, so a nested file gets a src pointing at the top of the Javascript folder. Rather than keep using only the file name, I'll take the file path relative to absoluteJavascriptDir, trim the leading separator, and turn the platform separators into forward slashes so the URL is valid on Windows. The control ID also comes from the bare file name, which could probably clash with another control ID on the page, or with another script of the same name in a different folder. I'll add a "Javascript" suffix to the ID to lower that risk.

The home page test should write Common/Javascript/menu/site.js under the site root first and then check that the page has src="Common/Javascript/menu/site.js". Since that script is injected into every page, the same test should sign in as member on Login.aspx through a postback. It should then assert that the browser ends on /Default.aspx, to show the extra header controls don't disturb a form post.